The keyboard jump in the car controller is unreliable. When physics steps don't fall on every rendered frame, for example in slow motion, a tap of Left Shift is often lost and the car doesn't jump. Every key press should jump once if a wheel that counts is on the ground.

The respawn and jump logic also fails when a scene has no respawn panel or no on-screen restart or jump button. A race should still respawn the car and allow jumps in those setups, instead of breaking.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.LeftShift) directly. GetKeyDown is true only for the frame in which the key went down. FixedUpdate can run zero times in that frame, which is common when the time scale is lowered, so the press is never seen and the jump is lost. The fix is to catch the press in Update, which runs every frame, as a jumpKey flag when Control is set. FixedUpdate then uses jumpKey alongside buttonJump and clears it after the jump check, whether or not the car was grounded. Clearing it every step means a press made while airborne doesn't linger and fire later on landing, which matches how GetKeyDown behaved before. I could read the key in Update and apply the impulse there, but the grounded state and AddForce belong with the physics step, so buffering one flag is the simpler choice.

Separately, the code assumes uiRespawn, ButtonRestart and ButtonJump always exist. In a race without the respawn panel, or with the jump pedal removed, the SetTrigger calls and the Unpress calls would hit a missing reference and stop the respawn or jump path. Guarding each one keeps the respawn timer, the position reset and the jump impulse working.

The existing keyboard jump tests need one more frame after the key goes down, because the flag set in Update is only used at the next physics step. New tests should set ButtonJump to null, switch on slow motion, and check that each single-frame Left Shift tap gives upward velocity. Another test should deactivate the respawn panel and confirm the car still returns near the start after being moved off course.